Three problems in the network code. Reading a large device workbook can go past the device table's limit, because the limit is only checked before each worksheet, so one sheet can push it over. The wanted result is that rows beyond the limit are left out and the rows that fit are kept. Looking up the MAC for an IP that is not listed can return the MAC of a listed IP that merely starts with it, such as 10.1.10.2 matching 10.1.10.21. The ping object is also never disposed.

The workbook reader checks `MaximumDcdlDevices` only when a worksheet starts. Inside a sheet, the row and column loops run up to `MaximumRowsToScan` and `MaximumColumnsToScan` and keep advancing `dcdlIndex`, so a workbook with several large sheets writes past the table's limit. The simplest fix is to add `dcdlIndex < MaximumDcdlDevices` to the column loop's condition. Then no cell is read once the table is full, and everything stored before that point is kept. The row loop goes on without reading anything, which is acceptable at these sizes. I also update the summary comment on the constant to describe the new check.

`TranslateIpAddress` runs `ASCII.Find` on the bare IP, which matches any listed address that starts with it. I search for the IP with a space on each side so only a whole field matches. Because the match now begins at the leading space, one character before the IP, the backward offset to the start of the entry goes from 18 to 17 so that `ipEntry` covers the same text as before. This relies on each IP in `_ipList` being followed by a space, which is probably how the list is laid out, but I should confirm it against the code that builds the list. I also wrap `Ping` in `using`.

The tests should cover five sheets of 999 ports each, expecting `Items` to equal 4096, `FileStatus` to be "Completed" and entry 4095 to be "Port 95". They should also check that 10.1.10.2 gives the unknown MAC while 10.1.10.21 still resolves.